When unpacking assets, a failure to read the BHD catches only overflow errors, so any other read error escapes without the Oodle handle being released. Opening the BDT or failing partway through the search also leaks the handle. Every exit path should free Oodle, and any BHD read failure should be reported to the user.

Right now the BHD read sits in a try that catches only OverflowException. That path calls KillOodle and returns a message with Code = 1 and the exception text. Any other exception from File.OpenRead or BHD5.Read skips the catch and leaks the Oodle handle. Later, fs is opened with File.OpenRead(bdtPath) outside the try/finally, so a failure there is unguarded too. Inside the try, KillOodle runs only just before the success return, so an exception mid-search, or any earlier return, leaves Oodle loaded.

I'll widen the BHD catch to Exception so every read failure gives the same user-facing message. I'll also declare fs as a nullable FileStream set to null and open it inside the try. KillOodle moves into the finally next to fs?.Dispose(), which makes release certain on every path through the try. I need to be sure the finally is the only place that calls KillOodle after that point, so it never runs twice. A test should give a missing or corrupt BHD and check that the error message comes back.